When the obstacle editor creates its two default track points, each point's index label is filled by calling ToString on an integer literal. That is a needless conversion for a fixed value. The labels should read "0" and "1" directly, so the code is simpler and the output stays the same.

In EditObstacle, the branch that builds the two default track points instantiates pointOne and pointTwo under Track. It offsets each from ScenePrefab.localPosition by -1 and +1 on x. It then sets the "tx_index" TextMesh found through MTUtils.FindComponent to 0.ToString() and 1.ToString(). Both values are constants, so calling ToString does nothing useful. The culture-dependent formatting behind it is a small oddity for readers and may be flagged by analyzers.

I plan to replace those calls with the string literals "0" and "1". The labels stay the same, and the points keep their positions and the TrackData entries added to lis_TrackPoint. Any other places that set tx_index from a real running index still need a ToString call and should stay as they are. Only these two fixed labels change. No test is really needed beyond a quick check that the two default points still show 0 and 1.